Two problems need fixing. First, in a solution build that contains several C++ projects, optimization reports are shown only for the first project that produces them. The other projects' reports never appear. Batch builds, which call back twice for a project, must still parse each project only once. Every project's reports should show after any build.

Second, setting the F1 help keyword on the report tool windows fails. F1 in those windows should open the right help topic instead of throwing while the keyword is set up.

The C++ handler, OnCppBuildProjConfigDone, starts with a guard. It returns when buildScope is vsBuildScopeSolution and showToolWindow is already true. The guard was meant to drop the second callback that a batch build raises for the same project. But showToolWindow is set the first time any project with an enabled OptimizationDiagnosticLevel gets its reports parsed. In an ordinary solution build, every later C++ project therefore returns early and is never parsed. The existing comment even says that the flag makes later callbacks return early. The flag tries to answer two questions at once: whether to open the panes, and whether this project was already handled.

I want to split those two meanings. showToolWindow keeps its single job of telling OnBuildDone to open the panes. For the deduplication, I keep a per-build HashSet of project paths. It uses OrdinalIgnoreCase, because Windows paths can differ only in case between callbacks. The set is cleared in the same method that resets buildScope and showToolWindow at the start of a build, so a rebuild parses everything again. The check runs after SolutionPath and ProjectPath are resolved and just before ParseOptReports, and it returns if Add reports the path as already present. Keying on the project path is more direct than inferring duplicates from the build scope. It covers batch and solution builds the same way. One edge case: a project whose diagnostic level is disabled never enters the set, which is harmless. Another: the path is added before parsing, so a parse that throws is not retried within the same build. I think that is acceptable.

The help-keyword code asks the frame for VSFPROPID_SPFrame and casts the result to IVsUserContext. That property is the frame's service provider, not its user context, so the cast fails. The correct property is VSFPROPID_UserContext. The same mistake exists in the tool window that adds the "intel.common.opt_report_windows" keyword, so I fix both places and rewrite the comment to say that the call throws when the frame has no user context.

While I am in the C++ path, the OptimizationDiagnosticLevel lookup through PropHelper.TryGetProperty needs the extra boolean argument set to true. I still need to look at what that flag does in PropHelper. Probably it returns the value the build actually uses rather than a raw or default one, so that an inherited setting is not mistaken for "Disable". In the other file, the two Package.GetGlobalService calls get fully qualified with Microsoft.VisualStudio.Shell, probably to avoid a name clash there.

A test should check three things. A solution build with two C++ projects that both have reports enabled parses both. A batch build that delivers two callbacks for one project parses it only once. Starting a new build clears the set, so the same project is parsed again. It should also check that two paths differing only in case count as one project. For the help keyword, opening the report window and setting the keyword should not throw.